In the generated interop wrappers, the local that holds the trace id returned by InteropTrace.Log.BeginNativeCall or BeginCallback has a different name in every file and sometimes in every method. Examples are nativeCallIdx, callbackId, invokeTraceId, beginNativeCallId, traceLoggingID, __opHandle2 and sig_opHandle110. This makes the wrappers hard to read, review and search, and it makes diffs between regenerated files noisy. Every wrapper should use one consistent name for this trace id. Behaviour must stay exactly as it is today.

Each generated wrapper method in this file follows the same shape. It asks InteropTrace.Log for an id with BeginNativeCall or BeginCallback, makes the native call or runs the listener, and then passes that id back to EndNativeCall, HandleReceived, EndCallback or HandleDestroyed. The variable holding the id has no stable name. In the ExportTileCacheTask wrapper the setter methods use nativeCallIdx, the two static callback entry points use callbackId, and PrivateDestroyHandle uses invokeTraceId. The other wrappers are just as mixed: beginNativeCallId in ImageFrame, traceLoggingID in GeotriggersInfo, and numbered names like __opHandle1 or sig_opHandle3 in ServiceGeodatabase. The numbered names look like leftovers from some counter scheme, and their purpose is unclear.

Nothing is functionally wrong. The cost is that you cannot grep for the pairing of a begin with its end across wrappers. A reader has to keep translating names that mean the same thing, and any change to how these files are produced shows up as churn in unrelated names. I want a single name, and callId fits both cases. The value identifies one traced call, and "call" reads naturally whether the call goes out to native code or comes in as a callback.

An alternative is separate names, such as one for native calls and another for callbacks. That is more descriptive, but it reintroduces variation. The logging method already says which kind of call it is, so the variable name doesn't need to. Another option is wrapping the begin/end pair in a helper or a disposable scope. That changes the call structure, and possibly the order relative to GC.KeepAlive and CheckError, which I don't want to touch in a rename. I keep the declared type as each file has it today. This file and most others use long, while ServiceGeodatabase uses var. Unifying the type would be a separate decision.

I checked for collisions. Each method declares exactly one trace id local, so a single callId per method is fine. That includes the ServiceGeodatabase path that destroys a duplicate handle. Its variable sits inside its own unsafe block, and the other trace variable in that method appears to be in a separate method body, so nothing shadows. In the doneLoading callback, the id feeds both HandleReceived and EndCallback, so both uses have to be renamed together. Missing one would fail to compile rather than misbehave, which is reassuring. No parameter or field in these wrappers is named callId, but that is worth a quick check in the files not yet touched.

Every wrapper in the set needs the same rename: ImageFrame, ServiceGeodatabase, GeotriggersInfo, this ExportTileCacheTask file, and the other generated wrappers. If a template or generator produces these files, it should emit callId too, or the next regeneration will bring the old names back. I'll look for where the names originate before calling this done. Comments and code order stay as they are.

For testing, behaviour should be identical, so the main check is that everything compiles. The existing tests around native call tracing and callbacks should pass unchanged. A useful guard is a source-level check that every local holding a BeginNativeCall or BeginCallback result in the generated wrappers is named callId. That would stop drift from creeping back.